The sampling and conversion helpers on frmSentiStrengthMain cannot be exercised by the test project, so their behaviour is unverified. One example is building an equal-sample subset by the rarest rating. The aim is to let tests drive these routines directly, so regressions in file conversion and sampling get caught.

MakeLargestEqualSampleSubset is Private. It counts lines in the input and takes as many lines per rating as the rarest rating has. It hands back iMinRatingCount, iLinesSaved and sRatings ByRef, and it only adds to iLinesSaved. Because it is Private, a test assembly cannot call it. I'm widening it to Friend rather than Public. Friend gives same-assembly access, which probably reaches the test project through an InternalsVisibleTo setting that I still need to confirm, and it does not enlarge the form's public surface. MakeEqualSampleRandomSubset gets the same treatment. The routine touches Text and calls Application.DoEvents, so tests still need a form instance.

A test should pin down several things. It should start iLinesSaved at zero and check the output has equal counts per rating, equal to iMinRatingCount. It should check that sRatings lists the ratings found. It should also cover lines without a tab.